Several local variables and one field in the Dragon Slasher effect have names that say the wrong thing. A field called `_alphaTarget` has nothing to do with alpha: it holds the frame offset between neighbouring wind subtypes. The trail sample count is called `dot`, a sine wobble is called `count`, and the frame factor is called `scale` in a file that also has burst scales. Readers of the nearby comments get confused. Please give these values names that match what they hold, so the code reads correctly. The effect must look and behave exactly as it does now.

Right now the effect stores `increment * (_dummyVelocity / _playSpeed)` in a field named `_alphaTarget`. The comment beside it already says this is the frame offset between neighbouring subtypes when they later sample the dummy. The render path reads it as `_dummyFrame + (sub * _alphaTarget)`, capped at `DummyFrozenFrame`. Nothing about alpha is involved, so the name misleads anyone tuning the trail lag. I'll rename the field to `_subTypeFrameStep`, which says what it is: a per-subtype step in frames.

In the trail sampling block, `dot` is `_dummyVelocity * 10f`. The comment above calls it the number of trail samples: playSpeed × 20, which gives 8 samples at 0.4. It is the loop bound and the divisor for `increment`, so `sampleCount` fits it. In the burst spawner, `count` is a sine of world time times 0.2. Its comment says it stays within ±0.2 and nudges the kind 2 and 3 burst scales to between 0.99 and 1.01. That is a pulse, not a count, so it becomes `pulse`.

In the constructor setup, `scale` is the frame factor clamped to at least 0.001 so that `11f / scale` cannot divide by zero. The same file uses "scale" for burst sizes, so `frameFactor` reads better. I'll reword the comment above it to match, keeping its claim that at frameFactor 1 the cap is 11 + 4 = 15 tails, or less if `ScaledMaxTails(8)` is smaller.

I considered going further, for example writing the `_dummyVelocity / _playSpeed` ratio as the literal 2 the comment mentions. But `_dummyVelocity` is only set to `_playSpeed * 2f` at setup, and folding that into a constant would tie two places together without saying so. I also considered reshaping the float-bounded loop over `sampleCount`. Both would change the arithmetic or its float behaviour, and the goal here is names only. So every expression stays exactly as it is, with only the identifiers swapped. The same kind of tidy-up is happening in sibling effects: `beta` becomes `roll` in the drain life effect, and `HeadAngle` becomes `Velocity` on the stone structs. That keeps the naming consistent across the effects.

The main risk is a missed reference. `_alphaTarget` is private, so every use should be inside this class. I still need to search the whole file, and any partial declarations of the class, so that no reader of the old name is left behind. The locals are scoped to their methods. I need to check that `frameFactor`, `sampleCount` and `pulse` don't shadow or clash with anything already in those scopes. That matters most in the trail method, which already has `factor`, `frame` and `step`. I also need to update any comment that mentions the old names.

Since behaviour must not change, a test should pin the numbers the comments promise. With playSpeed 0.4 there should be 8 samples per update, and the subtype frame step should equal twice the sample increment. At a frame factor of 1 the trail capacity should be min(ScaledMaxTails(8), 15), and a zero frame factor must not throw. The kind 2 and 3 burst scales should stay within 0.99 to 1.01. If the project has snapshot or golden-frame tests for skill effects, rendering Dragon Slasher before and after the rename should give identical wind positions.